The code that turns a localized intervention dialog value (Guide, Monitor or Prevent, in English, German, French or Spanish) into a mode number uses an enum tied to the mapping layer. It should use the shared mode enumeration, so every caller agrees on one set of mode values.

The switch maps the known localized strings to Guide, Monitor or Prevent. Any unrecognised or null value falls to the default branch and returns Monitor. Each result is returned as an int cast from Mapping.InterventionModeType. I want this parsing to depend on the general Utils.ModeType instead of a mapping-specific enum. The other option is to keep both enums and translate between them. I'm not doing that, because it keeps two definitions that can drift apart. The string cases and the Monitor fallback stay exactly as they are. Only the enum behind the casts changes.

The main risk comes from the int casts. Callers probably store or compare these numbers, so I need to check that Guide, Monitor and Prevent have the same underlying values in Utils.ModeType as in the old enum. If they differ, saved modes would be read back as a different mode. Any other uses of Mapping.InterventionModeType still need a look. In the same sweep I'm removing members in other classes: the extra GuardianInterventionView constructors with the rtfViewWidthOffset they set, which the width calculation also reads, and IsValidBuiltInCategory. A test should check that every listed localized string returns the same number as before, and that null and unknown text still give Monitor.